The master form frmMC still reads its configuration through the older Ixdatix globals: ConfGeneralIxdatix, ConfInventoryIxdatix, ConfAcctIxdatix and ConfMCMasterOpnFldIxdatix. Other forms are moving to the configuration held on GlobalConstant. While frmMC reads its own copies, it can disagree with screens that read the shared one, for example in whether the bill-reference fields, bin number, stock accounts, optional-fields tab or check-list label are shown. frmMC should decide all of these from the same GlobalConstant configuration the rest of the application uses, so every form agrees on one source of settings.

Today frmMC makes its visibility decisions from the Ixdatix-named configuration objects. The check-list detail label depends on ConfGeneralIxdatix.EnableUserDetailVchMaster and EnableDataCheckList. The sale, purchase and stock account fields and the bin number field depend on ConfInventoryIxdatix.TagSalePurAcc, TagStkAccWith and EnableBin. The bill-reference controls depend on ConfAcctIxdatix.udtAccountBillByBillConfigDet.TagBillRef. The optional-fields tab depends on ConfMCMasterOpnFldIxdatix.udtMasterOpFldConfigMC(0).NoofOptFld. The stock-transfer option depends on ConfInventoryIxdatix.AccountingPureInventoryVch and the three pure-inventory flags.

The need is consistency. Other forms are being switched from the Ixdatix globals, and in some cases from NewGlobalConstant, to GlobalConstant.ConfGeneralVij, ConfInventoryVij, ConfAcctVij, ConfMCMasterOpnFldVij and ConfDefaultInfoVij. The feature-option form, for instance, now writes udtInvWorkOrderDet values into GlobalConstant.ConfInventoryVij. If frmMC keeps reading the old objects, a setting changed through the shared configuration may never reach this form, and its layout would then disagree with the rest of the application.

I'm choosing a straight substitution of each reference with its GlobalConstant counterpart, using the same member paths. The alternative would be to copy values into the old objects or keep both names alive as aliases. That would preserve two parallel states, which is exactly the problem. I still need to confirm that each Vij object carries the same member names and nested UDTs: udtAccountBillByBillConfigDet, udtInvPureInventoryDet and the udtMasterOpFldConfigMC array.

Several conditions must keep their exact shape.
- The account fields hide when TagSalePurAcc is not 3.
- The stock account hides when TagStkAccWith is not 2.
- The bill-reference block runs twice, before and after ModifyMaster_Load, hiding when TagBillRef is not 2.
- The optional-fields tab is removed when Val of element 0's NoofOptFld is 0.
- The stock-transfer block runs after ModifyMaster_Load and overrides what that load set.

I'm not changing any of that logic, only where the values come from. I also need to check what ConfigurationInv = LoadConfigInventry(1) and LoadConfigMastOptFld(103) populate. If they still fill the Ixdatix objects rather than the GlobalConstant ones, this form would read stale or default values. That needs a look before I trust the switch.

Beyond this file, every other reader of the Ixdatix and NewGlobalConstant configurations has to move the same way. The other forms in this set are doing so. I should also search for any remaining writers to the old objects, since a writer left behind would silently diverge. Comments that mention the old names, like the one in the feature-option form, should be updated too.

A test should load frmMC under several configurations and check control visibility against them.
- TagSalePurAcc set to 3 versus another value.
- EnableBin true and false.
- TagStkAccWith set to 2 versus another value.
- TagBillRef set to 2 versus another value, checked both for a new master and for a modify with ModMasterCode > 0.
- NoofOptFld set to zero versus nonzero.
- The pure-inventory flag combinations.

The test should also pin down that a value set on GlobalConstant's configuration is what this form reflects.